The follow camera turns toward the boat at the same rate it moves toward it, so the two can't be tuned separately. Rotation should follow its own speed setting, which designers can adjust on the camera and tests can set directly as turnSpeed.

In CameraControl's follow branch, which includes GAME_FINISH_BUFFER_STATE, the position is lerped toward goalPos by Time.deltaTime * moveSpeed. The rotation is lerped toward target.rotation by the same factor, and the comment even says rotation uses moveSpeed too. So any change to positional smoothing also changes how fast the camera swings round. A sharp turn of the boat can't get a snappier or lazier camera heading without the trailing distance changing as well.

I'll drive the Quaternion.Lerp with turnSpeed and drop that sentence from the comment. The turnSpeed field needs to be public so it shows in the inspector and a test can assign it. Its declaration and default are probably outside this hunk and still need a check. A test should set turnSpeed (say 2) apart from moveSpeed, rotate the target 90° about Y, and check rotation and position across every GameState, so each is shown converging at its own rate.